SuperAdmins can open the page for downloading test results, but nothing yet turns it into an actual file. They need an Excel (.xls) sheet with one row per non-archived student, showing each student's first name, last name and group, and then, for every test, the score and the date it was finished. The page should let them choose between listing all tests or only the tests at least one student has solved. If the file cannot be built, they should be sent back to the page with a failure result instead of getting a crash.

The controller already serves a GET DownloadTestsResults view backed by ExcelDownloadTestsResultsViewModel, which carries an AllTests flag. The Excel service handles imports like SaveTestFromExcel, but nothing exports results. I'll add a service method that builds the workbook and a POST action that streams it. The service returns an NPOI HSSFWorkbook rather than bytes, so the controller decides how to write it out. The interface contract says null means the workbook could not be built, so I catch exceptions and return null. The controller then redirects to DownloadTestsResults with result = false.

For data, I take non-archived students from UserRepository, ordered by LastName. I gather their solved tests through SolvedTestRepository.GetSolvedByUserId. Then I filter TestRepository.GetAll(): every test is kept when allTests is true, otherwise only tests that appear in a solved record. Loading everything up front and matching in memory is simpler than per-cell queries. The sheet has one row per student and two columns per test, so it doesn't need to be fast.

Layout: row 0 holds bold headers "Lp.", "Imię", "Nazwisko", "Grupa", and each test takes two columns from index 4 on. The score goes in 4 + 2i as Result/MaxPoints, and the end date in 5 + 2i as "yyyy-MM-dd HH:mm". Test-name headers go through SetTestNameHeaders. I still need to check that it exists with that signature and writes to the same two-column offsets. Otherwise the headers and data will drift apart.

Edge cases: a student without a group gets an empty cell via Group?.Name. A missing EndDate leaves the date cell empty. A test the student never solved leaves both cells blank. If a student has several solved records for one test, FirstOrDefault picks the first, and that is worth checking against the repository's order. A test should pin down the column count for both AllTests values. It should also check that a student's score lands under the right test header, and that a thrown exception gives null and the redirect. The POST action needs SuperAdmin, HttpPost and anti-forgery validation. It returns "wyniki_testow.xls" as application/vnd.ms-excel.